When ending the day on the attendance screen, the end-of-day flow runs once for every date in the window whose first stamp (In1) is filled. It should run only for the first matching date, so the user is not taken through repeated closes and repeated pushes of the daily attendance page.

Inside the loop over the window's dates, each date whose WorkStampTime verb from Core_Function.getVerb is non-blank after trimming starts the whole end-of-day sequence. That sequence reads lbl_Shift, ends the day, sets lb_Taskloops to false, and pushes a new DailyAttendance modal. Nothing stops the loop after that, so when several dates match, the flow repeats and several modals stack up. The comment above the check says outright that the flow runs once per matching date, and that is the behaviour I need to get rid of.

The simplest fix is to break out of the loop right after the modal push, once the first match is fully handled. I could skip the remaining dates with a flag, but the lb_Taskloops flag probably serves another purpose, so I leave it alone. I will also change the comment to say the flow runs only for the first matching date. A test should feed the loop two dates that both have In1 filled and check that the flow runs once and only one DailyAttendance page is pushed.